The restore view model for sensors still refers to units-of-measurement and lens-type enum members by names (Metric, Wide, Standard, Tilt, VeryWide) that differ from the names the Blackfin core and utility libraries use. Other parts of the setup tool also mix naming schemes for the same values. The tool should use the libraries' own member names throughout, so that it builds and the value mapping stays unambiguous. Behaviour must not change: the restore screen should show the same lens labels (20°, 40°, 50°, 60°, N/A) and the same metric or imperial position values as before.

Right now the restore view model does two things with library enums. When it fills in from a VirtualBlackfin, it compares Global.GlobalData.CurrentUnitsOfMeasurement against UnitOfMeasurement.Metric. If the units are not metric, it converts the stored centimetre X/Y to inches. It then turns FlashTable.Lens into a label by comparing against LensType.Wide, Standard, Tilt and VeryWide. A second block, keyed on vbf.FlashTable.Lens with the fully qualified DorlaTia.BlackfinCore.LensType, does the same label mapping. These member names probably no longer match what the libraries expose. The lens enum appears to be TRK_LENS_20/40/50/60/90, and the metric unit appears to be METRE. Other view models use LENS20DEG or Centimetre for the same values, so the naming is inconsistent across the tool.

The important part is keeping the semantic mapping, not just the spelling. The current code treats Wide as 40°, Standard as 60°, Tilt as 50° and VeryWide as 20°. So Wide becomes TRK_LENS_40, Standard becomes TRK_LENS_60, Tilt becomes TRK_LENS_50 and VeryWide becomes TRK_LENS_20. The label strings and the "N/A" fallback stay as they are. For units, the check against Metric becomes a check against METRE. The inequality stays, so anything not metric still goes through the inch conversion. I do this as a straight rename rather than adding a local alias or translation layer, because a second set of names is exactly what caused the drift.

The same rename is needed wherever the old names appear, and each one needs the same care. The ground-plane view model's lens switch compares against LENS20DEG-style names and its UOM property compares against Centimetre. Its warm-up states (Warmed, NotInWarmup, TimerActive) also need renaming, as does its stats stream command. The upload control, the position-entry page state selection and the wizard's metric radio button all check for metric units. Counter-type cases in the main window need the same treatment. I'll search the project for any remaining old member names.

A test should check that each lens value restores to the same label as before, including the N/A case for an unlisted lens such as 90°. It should also check that non-metric units still produce the rounded-up inch values while metric leaves the centimetre values untouched.